In this ultrasound service class, many read methods carry the same copied block: null the out DataTable, run a parameterised query, return the row count, and on an exception log it and return the error code. Eight methods — report lookup, BI-RADS levels, check parts by BI-RADS status, departments, the two default-employee lookups, video cards and retrial reason — differ only in their SQL and arguments. Please remove that duplication so each of these methods only states its query. Callers must see no change: the same SQL, parameters, row-count return and error path.

Today each of these eight public methods sets p_dtbResult to null, calls clsDbHelper.Query with a SQL string and positional arguments inside a try block, and returns p_dtbResult.Rows.Count. The catch block passes the exception to m_lngLogError and returns whatever that gives back. The only parts that vary are the SQL text and the parameter list. Some build the SQL with string.Format over c_strDefaultEmpSql, and m_lngGetVideoCardData passes no parameters at all. Because the same scaffolding is repeated, every fix to the error handling has to be made in many places, and the real query is hard to spot in the middle of it.

My plan is a private static helper that takes out DataTable p_dtbResult, the SQL string, and params object[] for the arguments. It keeps the existing body unchanged: null the out value, query, return the count, and on an exception return m_lngLogError. Each of the eight methods then becomes a single return statement. It can be static because m_lngLogError is already static, and no instance state is involved. I would rather use the out parameter than return the DataTable with the count in an out parameter, because it keeps the same long-returning shape as the public methods and makes each call a direct forward.

Some risks come from params. If clsDbHelper.Query is itself declared as (string, params object[]), passing the array straight through expands it correctly and does not nest it, but I still need to confirm that signature. An int argument such as p_intStatus in m_lngGetCheckPartBI_RADS is boxed into the object array exactly as it was with the direct call, so nothing changes there. For the parameterless video card query, an empty array is passed, and that should behave the same as the original zero-argument call, as long as Query treats an empty params array the same way. The argument order for the employee search (the hospital id, then the two like patterns) must be preserved exactly, because the placeholders are positional. The outcomes stay the same: on success the table and its row count, and on failure a null table and the logged error value. The doc comment says -1, but that depends on what m_lngLogError actually returns, so I should check it before relying on that number.

I will leave alone the methods that do more than one query or do other processing, such as m_lngGetReportBI_RADS, m_lngGetMechineData and the role or params methods, unless they turn out to follow the exact same pattern. They are outside this refactor. No public signatures change, so callers and any service interfaces stay untouched.

Tests should pin down several things. For a sample of the refactored methods, the return value must equal the number of rows in the returned table. When the database helper throws, the out table must be null and the return must be the logged error code. The employee search must still wrap the criterion in percent signs for both like placeholders. The BI-RADS check-part query must still bind the integer status correctly.

If clsDbHelper can't be mocked easily, an integration check against a test database that compares results before and after the change would be enough, because the SQL strings are identical.